The script interpreter in the object behaviour class is hard to follow because the tokens of each command line and the per-token "is this a number" flags go by throwaway names. The command checks for if, destroy, fire, delay, move, scale and rotate index into these arrays over and over, so a reader has to keep decoding what each array holds. The same naming problem shows up in the gun's muzzle-effect code and the barrel's explosion damage code. I want these locals to say what they hold, with no change to how scripts, shots or explosions behave.

Each pass over the script takes one command line and splits it on spaces into a string array called tmp. It then builds a parallel bool array called b, where each entry is true if float.TryParse succeeds on that token. After that, everything dispatches on tmp[0] and tmp.Length. An "if" with "hit" as the second token checks Gunhit. A single word can be destroy or fire. Two words can be delay with a numeric argument, which yields a WaitForSeconds. Four words can be move, scale or rotate, all guarded by b[1], b[2] and b[3]. None of this is wrong. The trouble is that tmp and b say nothing, and they are used in nearly every branch.

I'm renaming them to words and isNumber. That reads the way the Korean comments already describe them: split on the space bar, and true when numeric. I'll rename every reference consistently, including the float.Parse calls and the combined check flag for the three-argument commands. I'm keeping the existing structure on purpose. That means the while loop with its redundant k == Length break, the Equals comparisons and the if/else-if chain by length. A rename-only edit is easy to review line by line and can't change behaviour. Reworking the parser into a switch or a dictionary of handlers would be a separate change with its own risk.

The same cleanup applies nearby. In the gun's firing code, the spawned muzzle effect is held in a local named Fire. That is capitalised like a type, and it sits close to the fire() call in the object script, so muzzleFlash is clearer. In the explosive barrel, a local named damage actually holds a squared distance. The real damage is the squared radius minus that value, truncated and doubled. Calling it damage is misleading, so it becomes sqrDistance, in both the Player branch and the Obj branch. The trailing "distance squared" comments can then go, because the name carries that meaning. The damage expressions, including the Mathf.Max(0, …) clamp on the player side, keep the same arithmetic.

Since only local names change, nothing outside these methods should be affected, and the build is the main check. I should still run a few scripts to confirm behaviour is the same. I'd try a delay with a numeric and a non-numeric argument, a move with one non-numeric component (which should be ignored), and an if hit block. I'd also trigger a barrel near a player to confirm the damage values match what the comment describes.